The transactional save overloads in the data-access classes, UpdateQUALAROSupplierContract among them, leave their cached insert, update and delete commands bound to the caller's connection and transaction after they return. A later call on the same object then runs against a connection the caller may already have closed, or a transaction it has already committed. After each such save, the cached commands should go back to their normal state, whether the save succeeds or fails.

Right now UpdateQUALAROSupplierContract takes the cached commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand, sets their Connection to the caller's conn, and ties them to tx. Nothing undoes this. The XML doc comment even states it as part of the contract: the cached commands stay bound to conn. These are shared objects held by dsCommand. So once the caller commits and closes, any non-transactional call on the same instance probably fails or runs in the wrong context. The same pattern sits in the sibling classes (freights, suppliers, quote discounts, truck bill drivers, supplier details, and others), so I'm fixing them all the same way.

I could drop the caching and build fresh commands for each call. That is a bigger change, and the getters probably set up parameters I'd rather not duplicate. Instead I record each command's original Connection before I rebind it. Then, in a finally block, I restore those connections and set each Transaction to null. This covers both the success path and the rethrow after EventLogHelper logs the failure. The finally has to cover the exception path too, because that is exactly when a caller rolls back and keeps going. I'll remove the sentence about staying bound from the doc comment. Changes are still not accepted here. That stays the caller's job. A test should run a transactional save, then a non-transactional call on the same object. It should also check that each command's Connection and Transaction are restored after a save that throws.